A DockPanel used as a window's content on the Xrw backend has no widget of its own, so the widgets of its children are probably not placed in their dock strips, or not drawn at all. Children docked Top and Bottom should fill the full width at the top and bottom edges, and the last child should fill the remaining middle. The child widgets must sit on the application shell, and the shell's own layout pass must keep the places the panel assigned. Otherwise windows built from XAML with a DockPanel come out wrong.

A DockPanel that is a window's Content does not, as far as I can tell, get an Xrw widget, unlike a Grid or a box. Its children's widgets therefore need a parent that draws them. The natural parent is the window's application shell, which I reach through window.UnderlayingObjectForXaml. Two things can go wrong here. The child widgets may never be added to the shell, or the panel's arrange pass may set their AssignedPosition and AssignedSize and the shell's CalculateChildLayout may later overwrite them with its own rules. I still need to read the DockPanel and shell code to see which of these happens. I could give DockPanel a widget of its own. But letting the shell host the children and respect the arranged geometry fits the windows that already exist and avoids an extra composite level.

The test will create a 300 by 200 window with a DockPanel holding a Label docked Top, a Label docked Bottom, and a Grid that takes the rest. It calls InvokeArrangeAndRender and then runs shell.CalculateChildLayout with the shell's assigned position and size, which mimics the shell laying itself out again. It then checks that the Grid's widget is a child of the shell (through HasChild on XrwICompositeChildWrapper). It checks that the top label spans from (0,0) across the full 300 width at its own height, that the bottom label sits at 200 minus its height, and that the Grid fills the band between them at full width. Using the labels' own heights keeps the test independent of font metrics.

The test creates an Application if none exists, and it disposes both the window and the shell in a finally block, so a failure does not leave X resources behind for later tests.